When a package transfer over SSH fails for any reason other than a dropped connection, the error escapes instead of being reported as a failed transfer. Any transfer failure should be reported as one, leaving the transfer state cleanly. The process helper should also release its process handle when done.

Right now the transfer call to ssh.TransferFile sits in a try block that only catches Renci.SshNet.Common.SshConnectionException. In that case it sets m_transferProgress to 0 and raises "buildProgress", so the check after it sees no progress and reports a failure. Any other exception, such as an SFTP or SCP error, an authentication problem, a timeout or an IO error on the local file, is not caught by this handler. Most likely it goes up uncaught instead of reaching the same failure path. Catching Exception here sends every failure through the one path that already works: progress is reset and the failure check reports it. I don't want a second handler or a rethrow, because the caller expects a result, not an exception. I'll update the comment so it says this.

Separately, the helper that starts a process and reads its stdout and stderr never disposes proc. I'll call Dispose once both streams have been read. A test should throw a non-connection exception from the transfer and check that progress is 0 and a failure is reported.